Clients that send ModifySubscription, SetPublishingMode, Republish, TransferSubscriptions, ModifyMonitoredItems, SetMonitoringMode, HistoryRead, HistoryUpdate, AddNodes, DeleteNodes, AddReferences or DeleteReferences requests to the server get no real service today. The session endpoint dispatches only the session, attribute, view, method and basic subscription requests. Ordinary clients expect to tune and transfer subscriptions, change monitored items, read and update history, and manage nodes. Each of these requests should be validated like the other services, respect the configured operation limits, and return proper per-item results, so that standard clients work against this server.

The server already exposes async service methods for creating, publishing and deleting subscriptions, and the session endpoint registers handlers for those. Every service method follows the same shape. It calls ValidateRequestAsync to get an OperationContext, does the work, builds a response with CreateResponse, and calls OnRequestComplete in a finally block. Adding twelve more services by copying that scaffolding would bury the actual logic. So I want one private helper that validates, resolves the bound subscription manager from the current instance, passes in the request lifetime's cancellation token, and completes the request whatever happens. Each new service then becomes a short lambda.

The subscription services mostly delegate to the subscription manager. ModifySubscription has to revise its requested values exactly as CreateSubscription does. Right now CreateSubscription clamps the interval inline to the configured MinPublishingInterval and MaxPublishingInterval, with defaults of 50 and 3600000. It also raises the keep-alive count to at least 1 and the lifetime count to at least three times the keep-alive. I'll pull that into one revision routine so both paths share it rather than drift apart. TransferSubscriptions needs to reassign a subscription's session, so Session needs an internal setter. The transfer transaction should queue initial values itself on Commit, only when SendInitialValues is set and only for items whose error is good. That is simpler than relying on an OnCommit callback, and it keeps the commit idempotent through the existing interlocked flag.

For limits, ModifyMonitoredItems and SetMonitoringMode check against MaxMonitoredItemsPerCall. The node management calls use MaxNodesPerNodeManagement. SetPublishingMode, TransferSubscriptions and the history services pass no configured maximum to ValidateOperationLimits. Whether they should have one still needs a look at the configuration.

History goes through the master node manager's dispatcher. The subtle part is continuation points. The operation context stands for the request, so it is passed as the owner. The request's own incoming continuation points are handed in as well. Once the dispatcher returns, any history continuation points the request saved but did not hand back must be released on the session's continuation point store. Otherwise they leak for the session's lifetime. HistoryUpdate is a plain dispatch.

The four node management services share one routing helper. For each item it asks IRequestRouting for the handle and manager of the relevant node: the parent for AddNodes, the node for DeleteNodes, the source for references. If the manager is an AsyncCustomNodeManager with AllowNodeManagement enabled, the helper calls it. If the manager doesn't allow management but a handle exists, the item gets BadUserAccessDenied. If no handle exists, it gets the service-specific unknown code: BadParentNodeIdInvalid, BadNodeIdUnknown or BadSourceNodeIdInvalid. AddNodes takes its parent as an ExpandedNodeId, so it has to be converted with the instance's namespace table first. Items are processed sequentially, so results stay aligned with requests. The session endpoint then needs a registration for each new request type, and its summary should list the added service groups.

Tests should pin down several behaviours. ModifySubscription returns the same revised values a fresh CreateSubscription would, including the clamps and the three-times lifetime floor. SetPublishingMode and Republish reject subscriptions from another session. TransferSubscriptions with sendInitialValues queues last values only for items transferred without error, and only once. Node management returns the access-denied or unknown codes per item when routing fails. HistoryRead does not leave saved continuation points behind after the response. Exceeding MaxMonitoredItemsPerCall or MaxNodesPerNodeManagement should fail the whole request.